The SQL parameters in this form, and in other AlroVik forms, are declared with types such as AlroVik.NVarChar, AlroVik.DateTime, AlroVik.Int and AlroVik.Bit. These do not name the standard ADO.NET type enum, so the parameter declarations are wrong or fail to build. The parameters need to be typed with the standard SQL Server data types so the queries keep working.

In this form, two queries take a parameter built with AlroVik.NVarChar and length 50. One is @XCODE, which prefills the request form's name and phone from ORG by FormPlugin.com_regno. The other is XCODE, which is bound to txt3.Text before the bank lookup in SQL_CLIENT_BANK_SELECT. AlroVik is the namespace, and it is unclear what its NVarChar member would be. SqlParameter's constructor and Parameters.Add both expect a System.Data.SqlDbType, so the right value is SqlDbType.NVarChar. I keep the names and sizes as they are, so the queries stay the same and only the type reference is fixed. Other files use the same pattern with DateTime, Int and Bit, so I make the same swap in each one. I don't add any local alias or enum to keep the AlroVik.* names working, because that would hide the mistake.

Each file needs a using for System.Data. The CommandType use suggests it is probably present, but I still need to check each file. A build is the main test. A quick run of the prefill and the bank-row check should show that rows still come back when given a known register number.